The default video poker bet is hardcoded as 5 in two separate places in the app's startup and migration code. Each app built on this framework should be able to set its own starting bet in one place without editing startup logic. Today it cannot.

Right now PSApplication writes a starting "video_poker_bet" of 5 in two places. One is the legacy migration branch, which moves "coin" into "currency" and then resets the bet. The other runs whenever the "video_poker_bet_lowBits" key is missing. The two literals can drift apart, and a game that wants a different starting bet has to patch shared startup code. I'll point both writes at a single per-app value, DefaultAppSpecificConstants.VideoPokerDefaultBet. The project already seems to gather per-app settings in that class, so it is the natural home. A local constant in PSApplication would fix the duplication but still would not let each app choose its own value.

The constant has to exist and be a long, or at least convert cleanly to long, for PlayerPrefsX.SetLong. Its default should probably stay 5 so current apps behave the same. The existence check on "_lowBits" stays as it is. I'm also swapping the magic sound-type numbers for the enum in the sound manager as a related cleanup. A test should confirm that a fresh install stores the configured default and that an existing saved bet is left untouched.